The app now ships built-in string catalogs for Slovenian, Croatian, English and German, but nothing checks that the translations keep up with Slovenian, which is the reference. A key missing from one language, or a translation that drops or changes a {0}-style placeholder, goes unnoticed. The result is a silent fallback to Slovenian or broken formatting. A test should catch any such gap for every built-in language.

Right now the catalog tests only load the Slovenian resource. They read the embedded stream "CyteMex.Application.Lang.sl.json" from the LocService assembly and check that every literal key used in the source has a Slovenian entry. Nothing compares the other catalogs against it. German is now a built-in catalog, so the LocService fallback test that relied on "de" having no catalog has to switch to an add-on language with no server document, "it". I am pulling the resource loading into a small Catalog(code) helper so both tests share it. That also lets me drop the System.Reflection using, since the assembly comes from typeof(LocService).Assembly anyway.

The new test walks sl, hr, en and de. For each Slovenian key it requires the key to exist in that catalog with the same set of {n} placeholders, sorted and joined so that reordering in a translation is allowed. Including sl itself is a cheap sanity check. Extra keys in a translation are not flagged. Slovenian drives what is needed. I collect the failures as "code:key" and assert that the list is empty, so one run reports every gap in a language at once instead of stopping at the first missing entry.